The session-opening test in GServiceTests checks two things at once: that wrong credentials are refused with a login error naming the client and user, and that a foreign contractorId is refused. The wrong-credentials expectation should no longer be pinned there. The test should cover only the rejection of another contractor.

Right now the test creates one GSession and calls Open twice. The first call uses Header("wrong") and expects the exact text "Login error (ClientId=" & Company & "-client; UserName=shop)". The second reuses the same session with Header(contractorId:="OTHER") and expects "Login error (invalid contractorId OTHER)". Then it calls Close. Because of this coupling, the contractor check can only pass if the wrong-password path keeps that exact message. The second Open also runs on a session that has already had one failed open. I don't want this test to depend on the credential-failure wording, so I'm dropping that case rather than splitting it into a second test.

After that, the contractor case runs on a fresh session, which isolates it better. I'll rename the test so its name says it only covers refusing another contractor. Alongside this, some tests in other files are being removed: the BookTests grouping/log test and the ReportTests certification test. Each should be checked on its own and not folded in here.

The remaining test should pin three things:
- Opening with another contractorId throws.
- The message is exactly "Login error (invalid contractorId OTHER)".
- Close still works after the failed open.